The GUI controls refer to audio file types and nurse-call match elements by names that no longer agree with each other. One control asks for "Normal" audio files, another for "General", and the nurse-call key builder and the troubleshooting tree use two different sets of match-element names. So the controls probably no longer build against the current enums, and the audio pickers may not list the recorded announcement files users expect. Each control should use the current names, pick the same elements as before, and list the recorded announcement audio files.

Today the key-building routine in this control reads the nurse-call field matches by PageScreen, Page, Paragraph and Bullet. If the PageScreen match is empty, it nests loops over the Page, Paragraph and Bullet ranges. Otherwise it takes keys from the PageScreen range alone. The troubleshooting interface fills its tree columns from Start, In, End and Equal, and it sits in a doubled namespace, Teltetia.Gui.Gui.Controls.NurseCall. The audio combo box here asks for AudioFileTypes.Normal, and another control asks for AudioFileTypes.General. These are three naming schemes for what is probably one enum each. Most likely the enum definitions were renamed and these call sites were left behind, so they need a look against the current definitions.

The fix is to map each old name onto the current member by its position and role, not to add aliases to the enums. Aliases would keep two vocabularies alive. The mapping is PageScreen to Equals, Page to StartsWith, Paragraph to Contains, and Bullet to EndsWith. The troubleshooting columns follow the same order as StartsWith, Contains, EndsWith, Equals. I have to get these indices exactly right. Swapping two of them would still compile, but it would silently change which range drives which loop level and which range gates the whole branch. The comments in the loop still talk about pages, paragraphs and bullets. They describe the roles of the levels, which are unchanged, so I leave them. Both audio pickers move to AudioFileTypes.RecordedAnnouncements so that they list the same set of files. I also drop the extra "Gui" from the troubleshooting namespace, and any code that refers to the class by its old namespace will need its using directives checked.

A test should pin down several things. The solution should build. A field with an empty Equals match and ranges of 3, 2 and 1 values at the three levels should still give 3 * 2 * 1 = 6 keys. An inverse or empty range should still run its loop once. A non-empty Equals match should take its keys from that range alone. Both audio lists should show the recorded announcement files.